The rank movement page, which draws each team's standing day by day as a line over a grid of day columns, has no test for days on which a team has no rank yet. Early in a pennant a team can carry rank 0 for a day, and the sort and team row already treat that as unranked. We want a test that pins this down: such a day adds no point to that team's line, every team still gets its row and its line, and the user's team stays highlighted on the days where it does have a rank.

The page is MovementRanking. PennantSceneWorker fills it from the confResultList that GetConfrontationResults returns, by calling SetMovement with a list of ConfResultInfo. Each entry holds a teamId, a teamName and rankInfo, which is a per-day list of ranks. From the test's expectations, the page instantiates a caption per day from RankingCaptionPrefab, a column per day from RankingTeamScorePrefab, a row per team from RankingTeamValuePrefab, and a UILineDrawer per team under the score parent. A rank of 0 means "no rank yet". The sort and the team row already read it that way. The line drawing is the piece most likely to regress: if a 0 becomes a point, the line dips to a nonexistent row or indexes outside the graph boxes.

Since no production file changes, this is coverage work. I build the page the way its prefab holds it. The caption, column, team and line-cover prefabs sit under an inactive "Assets" object, so they never run on their own. Each column gets three GraphBox entries, each with a box sprite and a Point sprite, and the column's SelectedColor is red. The team prefab gets its UIButton, collider, name and rank labels, rank icon, logo place and UserColor child. The page gets SelectedColor yellow, scroll parents built with Jobs18.Scroll, a UIScrollContent on the team parent, and a horizontal scroll bar on the score scroll. I keep the page object inactive while wiring it, then activate it and let the game run briefly so Start-time setup happens before SetMovement. I set ApplicationModel.Instance.teamInfo to team 55 so the page knows which team is the user's, and call TutorialJob.Logos so logo loading has what it needs.

For data, two teams over two days is the smallest case that shows the edge. Team 55, the user's, has ranks 0 then 2. Team 66 has 1 then 1. I pass 0 and true as the remaining SetMovement arguments. What those two mean still needs a look in MovementRanking before I settle on them.

The assertions follow. Both teams get rows, so the team parent has two children, including the team with an unranked day. Lines in hierarchy order carry 2 and 1 positions. Team 66's line is probably first because the page orders by rank, and its line has both days. The user's line has only the day with rank 2. That second line's LineColor is the page's SelectedColor, yellow, so the user's line is still highlighted even though it starts late. In the second day's column, the box for rank 2 (index 1) has its Point coloured with the column's red SelectedColor. That shows the user's highlight lands on the day it is ranked.

I rely on GetComponentsInChildren ordering matching creation order. That holds for Unity hierarchies, but if the page reorders siblings after sorting, the index assumptions need checking against how SetMovement lays things out. I assert only the user's point on day two, not day one, because there is no box to check for a rank of 0.

Other edges: a team with all zeros would give a line with no positions, and a trailing 0 rather than a leading one would test a gap at the end. I leave those out to keep this test focused on the leading-unranked case that actually occurs at the start of a season.